The playback-error test in the Selbevio tests is flaky. Right after the server receives the app log from s1 (android), it asserts that the device log already contains "404 for track t1". That line can arrive slightly later, so the test fails even though the app behaves correctly. The test should be reliable.

Today the test opens "Ambient Radio", taps play_button and waits for the server to see "app log from s1 (android)". It then immediately asserts that device.DeviceLog contains "404 for track t1". Only after that does it poll, for up to 30 seconds, until "Log submission succeeded" shows up. The 404 message comes from the player process, and that process's log probably reaches the device log a moment after the server sees the submission. So the hard assertion is racing against the logging.

I'd rather not add a fixed sleep or a second wait loop. The existing deadline loop can cover both conditions: it keeps polling while either "404 for track t1" or "Log submission succeeded" is still missing. Both strings still have to show up within the same deadline, and on timeout the failure still dumps the full DeviceLog. A brief comment will explain why the 404 check is a wait and not an immediate assert. Nothing else needs to change.